In the level test for the late-level credits bonus, the expression that counts the active coins on screen is written out twice: once before the bonus is added and once after. The two copies can drift apart. The count should be defined once and used for both readings, with no change to what the test checks.

Right now the test sets `X.i.Level` to 19 and tallies the active "coin(Clone)" objects plus five times the active "coin_big(Clone)" objects from `Engine.AllObjects()`. It then calls `Common.addBonus` with `BONUS_CREDITS` and repeats the same long expression, subtracting the first tally. If someone later changes the weight of a big coin or the object names in only one copy, the difference stops measuring what was paid and the assertion turns meaningless in a quiet way. I'll capture the count in a local `System.Func<int>` and call it before and after. That keeps the re-evaluation lazy, which matters because the second reading has to see the objects that `addBonus` spawned. A plain stored int can't do that. A separate helper method would also work, but nothing else in this test needs it, so a local delegate keeps it in one place.

The semantics stay the same. The difference is still checked with `Assert.InRange` against `Common.getCoinInterval((int)PlayerData.bonusCreditsValue)`, from `x` up to `y - 1`. The level is still reset to 0 afterwards. The test should keep pinning exactly that range.